The asset bundle loader's parameter is named `catelogName`. The name is misspelled and misleading, because the value is really the folder path that gets put in front of the bundle file name. The parameter should be named for what it holds, so that callers and the doc comment read correctly. Behavior should not change.

`LoadAssetBundle(name, catelogName)` lowercases `name` and builds the path as `catelogName + "/" + name`. So the second argument is only a directory prefix. The XML doc already calls it "path", and `LoadAssetBundleSprite` just passes the same value through. Both the spelling and the word "catalog" hint at some manifest or catalog lookup that does not happen. I'm renaming it to `folder` in both methods and in the `<param>` tag. I prefer that over something like `path`, because the method already has a local named `path`, and reusing the name would collide or confuse.

C# callers can pass named arguments. If any caller writes `catelogName:`, it would stop compiling, so I still need to search the project for that. Positional callers are unaffected. This is a pure rename: the path string, the lowercasing, the log line and the null/empty check all stay the same. No new test is needed beyond making sure the project still builds. A check that the built path still equals folder, slash, lowercased name would confirm nothing changed.